When saving a note fails, the error appears in a message box, but the save keeps going as if it had worked. The note can then look saved when it isn't, so edits may be lost. A failed save should leave the note marked unsaved so it can be saved again.

Both save paths run oleDbCommand1.ExecuteNonQuery inside a try. On an exception, the catch only shows e.Message, then falls through to the Dispose call and the rest of the method. The rest of the method probably clears the note's changed state, and its new state when it had no row yet. So a failed statement still leaves the note looking saved. I want the method to stop right there. Each catch disposes the command, closes oleDbConnection1 and returns. The close matters because the normal path probably closes the connection later in the method, which the early return now skips. I could instead set a flag and check it before updating the state, but an early return is simpler and keeps the cleanup next to the failure.

The second catch, further down, has the same fall-through, so it gets the same handling. I still need to check that nothing after the try does cleanup that the return now skips. A test should force ExecuteNonQuery to fail for a new note and for an existing one, then check three things: the note is still marked changed, a new note is still marked new (so a retry inserts rather than updates), and the connection is closed.